On A1140 meters with Issue 04 enabled, the Cumulative Total Character item of register 545 is mapped as a float across seven bytes. That width is not a float, so the value comes back meaningless. Users need the seven raw bytes of that field, least significant byte first.

Today Cumulative_Total_Character maps register 545 at record × 457 + entry × 36 + sub-entry × 12 + 313, seven bytes long, little-endian. It is typed ENMeterDataType.Float, and no float is seven bytes wide, so whatever conversion runs on it probably yields garbage or fails. The field is a character, not a number, so I want the bytes as they are. I keep the offset, the length of 7, ENByteOrder.LittleEndian and read-only access. I change only the data type, to RawString, which hands back the bytes reversed. I don't pick another numeric type because none fits seven bytes, and reinterpreting them would hide what the meter sent. According to the comment I'm putting in the test, the same field of the A1120 historical record is also read least significant byte first.

The test builds a 457-byte record for an A1140_04_001 meter with IncludeIssue04="Y". For indices 0, 1, 2 the entry begins at 308 + 36 + 24. It holds a 4-byte time, a quality byte and then 01 to 07, with zeros around them. Reading the item must return 7, 6, 5, 4, 3, 2, 1. That checks the offset lands exactly past the time and quality byte, the length is seven, and the byte order is reversed.